Projectiles always move the same fixed distance every frame. They ignore their configured speed, go faster at higher frame rates, and do not slow down with game time scaling. Travel time to the target should follow each projectile's speed and elapsed game time. The projectile must still land exactly on its arrival point.

In the update, once `canMove` is set and `speed` is nonzero, the script fetches `moveTime` from `TimeScaleStatic.GetGameTimeDeltaTime()` but never uses it. It adds `direction * 3` to `localPosition` every frame. That ignores `speed`, ties travel to frame count, and skips time scaling. The fix is to scale the step by `speed * moveTime`, so movement is per game second.

The catch is the arrival check. It snaps to `arrivePos` when the distance is under 10. That only works if no single step can skip over the 10-unit radius. With a fixed step of 3 this held trivially. Now the step depends on speed and delta time. Probably I need a speed ceiling of 300 and a 0.03 s cap on the game delta, giving at most 9 units per step. I still have to check or add those limits where speed is assigned and in `TimeScaleStatic`, and update the comment to match. The step length also assumes `direction` is normalized, which needs a look.

Tests should check that arrival time matches distance divided by speed across different frame rates, that the projectile does not move when time is paused, and that the largest speed and delta still snap exactly onto `arrivePos`.